Processing a return for a ticket attached to a customer leaves that customer's current balance wrong afterwards. The item is refunded on the spot, so the customer should owe nothing more or less than before. After a return, the balance should end exactly where it started.

Two places touch the balance today. When a ticket is saved, the block guarded by ticket.IdClient != null runs "UPDATE client SET solde_actuel = solde_actuel + @solde" for any ticket, including a return. EffectuerRetour then calls Client.IncrementerSolde with +ticket.TotalTTC and posts a ReglementsClients row for the refund. So a return changes the balance more than once, and the result is not zero.

I want one owner for the return's effect. The save path will skip the update when ticket.Retour is set and keep handling sales only. EffectuerRetour will pass -ticket.TotalTTC. The return ticket's total is probably negative, so the negated value credits the full TTC, and the negative refund payment with mode id 1 takes it back out. I still need to check how ReglementsClients.Post and the @solde value actually move solde_actuel. A test should sell one unit at 10 with 10% tax to a customer whose balance starts at 0, return it, and check that the balance is still 0 and the stock goes back up to 11.